When a line is saved under a non-GST tax pattern, the excise and tax codes come from slicing fixed character positions out of a combined code in cell 16. If that combined code is missing, shorter than expected, or laid out differently, the save either fails or stores the wrong codes. The codes should instead follow the excise and tax names chosen on the line.

Today the save loop reads cell 16, trims it, and uses Substring(3, 3) to match ExcCode in dtExcMasters and Substring(0, 3) to match TaxCode in dtTaxMasters. This ties everything to a six-character packed code. Anything shorter makes Substring throw. A code whose parts aren't exactly three characters matches the wrong master row, or none, and then First() throws and the whole save aborts. The grid already carries the excise name in cell 12 and the tax name in cell 14. Those are what the user actually picks, so I'll match ExciseName and TaxName against them and still return ExcCode and TaxCode. I'm choosing this over making the substring logic more defensive because the positional layout is itself the fragile assumption.

The GST branch stays the same, so CodeExcise keeps its old value under GST, and CodeTax is still looked up in both cases. First() still throws when a name has no match. Duplicate names in a master table would quietly take the first row, so name uniqueness probably needs a check. The comment has to describe the name lookup. A test should save a line whose cell 16 is short or odd and confirm the codes resolve from cells 12 and 14.